The default settings screen (frmDefaultReg) lets a user enter the invoice's default subject and remark and the receipt's default remark, but nothing checks that these values actually reach the company's row in jalrabexDefault after Edit and Save. A regression test is needed so that losing these document and voucher defaults on save is caught, not discovered by users.

The default screen embeds a ucDefaultDocument for invoices, held in the field ucDefaultIV, and a ucDefaultVoucher for receipts, held in ucDefaultRV. The invoice control has txtSubject and txtRemark, and the receipt control has txtRemark. On save these probably map to sIVSubject, sIVRemark and sRVRemark in jalrabexDefault, keyed by sCompanyCode. The existing admin tests drive forms through helpers such as Open, Press, Field, Rows and AppSession.Ctl, so I'll add one more fact in the same style and no production code. I won't add a separate unit test on the user controls, because the real risk is the form-to-row mapping.

The test opens "UADEF", presses btnEdit and reaches into the two user controls by field name. The controls are typed as object because their types live in the app. It then sets the three texts, presses btnSave and reads the current company's default row. It should pin down the exact three column values in order and that btnSave is disabled afterwards, which shows the form left edit mode. One caveat is that this assumes a default row already exists for AppSession.CompanyCode. Rows[0] would fail otherwise, so the fixture setup still needs a look.